Running SQL through the MySQL client has three problems. When the adapter fails with "Unrecognized Guid format", the whole query is run a second time, so a batch that changes data can take effect twice. On that second read, a NULL in a Guid-typed column breaks the conversion. And ExecuteCommandBySQL reports failure for any statement that returns no result set, such as a plain UPDATE or DDL, even though it ran. Data changes should apply once, NULL Guid values should read back as NULL, and successful statements should report success.

In ExecuteSQL, a failure whose message contains "Unrecognized Guid format" is handled by calling ExecuteSQLCommand on the same SQLText. That path reads rows with a reader and converts Guid fields to strings. The existing comment already admits that a statement that changes data can take effect twice here. A batch such as a CREATE plus INSERT followed by a SELECT is the clearest case, because its earlier statements have already run before the read fails. I'll allow the retry only when the text is a single statement. My test is whether a ';' remains after trimming whitespace and trailing semicolons. Batches then surface the original error instead of running again. This check is deliberately simple, so a lone statement with a semicolon inside a string literal will probably be treated as a batch and not retried. I accept that, because skipping a retry costs less than applying changes twice.

In the fallback reader, each field whose GetFieldType is Guid is cast from GetValue. A NULL would break that cast, so I'll check IsDBNull first and keep DBNull.Value. I'll leave the check per row as it is rather than hoisting it out of the loop, because I'm not certain the reported type stays fixed across rows.

ExecuteCommandBySQL currently returns true only when result has at least one table, so an UPDATE yields false. ExecuteSQL throws on failure, so a non-null result is enough to mean the statement ran. Tests should pin down three things. An UPDATE through the client must report success. A SELECT over a CHAR(36) column holding NULL and 'not a guid' must come back as DBNull and the text. A batch that hits the Guid error must not run a second time.